Copying a record into a new row with copyRecord takes two steps at every call site: append a blank record first, then copy. When a caller forgets the append, or ignores its result, the source data overwrites whatever record the target currently points at. Copying should always produce a fresh record, and an append failure should come back to the caller as the copy result.

Today copyRecord only copies fields by position into the target's current record, so each caller has to call NeuAppend itself. In the split routine here, the append result is checked before the lock, but the return value of copyRecord is thrown away. In the VSAMAZON block, the copy runs after the condition that already accepted NeuAppend. Other callers in the inventory and back-office code call NeuAppend without checking it at all. With copyRecord now doing the append itself and returning its code early when it fails, the right call order is to run copyRecord first, then HISLock, in both the main record and the amzNeu condition. Failures then go through the existing paths that unlock and return, or skip. Any leftover explicit NeuAppend has to go everywhere, or it would add an empty extra row. The callers I know of are being updated, but any other copyRecord callers still need a look.

One edge case is that copyRecord's own return code from the field loop is still only as good as its implementation, and that needs checking. A test should split a position and assert that exactly one new VSP record exists, and one VSAMAZON record if the source had one. The new record should carry the new POS and the split quantities. The original record should be left untouched.